The ranking panel in the start menu checks the ranking observer's state against a separate states enum that no longer matches how the observer reports its progress. The panel should show loading, error and ranking data based on the observer's own state values, so it keeps building and behaving correctly.

Right now the achievements/ranking scroll view compares RankingObserverObject.State against RankingObserverStates.downloading, .error and .downloaded to decide whether to print "LOADING", the error message, or the ranking list. The observer's state now appears to be expressed through values defined on RankingObserver itself (REQUEST, ERROR, DONE), probably because the separate enum is being dropped or no longer used elsewhere. So these comparisons either fail to compile or quietly stop matching. The mapping is direct: downloading becomes REQUEST, error becomes ERROR, downloaded becomes DONE. The branch bodies stay exactly as they are.

I'm not adding a translation layer back to the old enum, because that would keep two sources of truth. Any state that matches none of the three still draws nothing, as before. I still need to search other callers for RankingObserverStates. A test should check that each observer state produces the right label or list.